The waypoint mover does not reliably land exactly on its waypoints. Whether it snaps onto a point should depend only on how far it can travel in one fixed step at its set speed. Within a bounded number of frames, it should reach the nearest point first and then each waypoint in order, landing exactly on each. After the last point it should follow the chosen mode: Clamp stays on the last point, Mirror heads back to the previous one, and Repeat goes on to the first.

In WayPointMover's fixed step, the arrival check compares nextVel.magnitude against the remaining distance to the current waypoint. When it passes, the move is trimmed to vel * distance and the index advances according to m_Type. The trouble is that nextVel is whatever the earlier part of the step produced, and its length can probably differ from the true per-step travel. How it is built above this check still needs a look. If it comes out shorter, the mover can fall short or skip the exact snap, and the landing then depends on that side value rather than on the speed. I will base the check on m_MoveSpeed * Time.fixedDeltaTime instead, which is the distance the mover is meant to cover in a step. I will keep the trimming to the exact point and the mode switch as they are.

The current test is tuned to that behaviour. It uses a tiny path at speed 6 (0.1 per step), exact frame counts of 2, 20 and 10, and an in-between Repeat position of about 0.2929. That pins arbitrary timing rather than the rule that matters. I will rewrite it on a larger path, (2,0) to (2,3) to (-1,3), at speed 3, starting at (1.5, 0.4) so that (2,0) is clearly nearest. The test will poll each frame, up to a bound, until the position equals a point exactly.

The test should check that the nearest point is reached first, then each point in order. After one extra step, it should check the mode-specific target: Clamp still on (-1,3), Mirror back at (2,3), and Repeat at (2,0). Exact equality matters, because landing precisely on each point is the behaviour I am fixing.